The version 2 option board file ("ComOption", V2) is only tested for its 3046-byte size and for refusing a version 1 image. Nothing checks that a V2 file written from the model, once loaded back, brings each section's values back into the model. That section covers the generic information, DNS and SNTP options and the RAM parameters. We need a round-trip test, so that a broken section decoder cannot go unnoticed and silently lose settings when a file is loaded.

The existing test only proves that GetFileContent gives 3046 bytes for V2 and that SetFileContent refuses a version 1 image. It says nothing about what SetFileContent does with a good V2 image. I want a round trip. First I seed the "Files|ComOption" Data attribute with 3046 zero bytes, base64-encoded, so the file is built from a known blank base. Then I set distinctive values on parameters from each section: GenericInformationOption (Master1IPAddress4, TimeOut), DNSOption (PreferredDNSServerIP2), SNTPOption (SntpPrimaryServer, a string) and RAM (PAN3). I produce the file, reset those values, load the file back, and expect the originals to return.

The reset has one edge case. SntpPrimaryServer is textual, so it is cleared to an empty string and the numeric ones to "0". Otherwise a bad reset value could mask the check, or fail before the load even runs. I use values that differ from zero, such as 12, 250 and 168, so a decoder that does nothing cannot pass. The test also asserts that SetFileContent returns true. A small lambda fetches each Value attribute, and since it returns IAttribute I need the ParametersManager.Valorizations.Attributes using. If any section's decoding is missing, the final sequence comparison should fail and name the value that did not come back.